In the material view, the material tree and the material description panels on the left side of the form misbehave when the window is resized. They drift to the right, and the tree also stretches vertically, so they no longer line up at the left edge where they were placed. Both should stay fixed at their top-left position and keep their size whenever the form changes size.

Right now _materialDescriptionUC is anchored Top | Right. _materialTreeUC is anchored Top | Bottom | Right. Both sit at the left edge, at locations (3, 337) and (4, 30). With a Right anchor and no Left anchor, WinForms keeps the distance to the parent's right edge constant. On resize the controls therefore slide horizontally away from the left margin. The tree also has a Bottom anchor along with Top, so it grows and shrinks in height. It could stretch down over the description panel, which sits below it at y=337. That is probably what pulls them out of place.

I'll set both to Top | Left so each keeps its designer position and size. I could keep Bottom on the tree, but the description panel below it is anchored only at the top and would not move. A growing tree would then overlap it. Fixed placement is the consistent choice. The other controls on the form probably need a look to make sure nothing else relies on these two moving. To test, resize the form larger and smaller and check that both panels keep their location and size and do not overlap.